Worker head photos sent to the cloud platform arrive as bitmap data instead of JPEG, even though the upload is supposed to compress them. Large photos stay oversized and the platform receives the wrong image format. Uploaded head images should be actual JPEGs that respect the size limit.

The compression loop already looks up a JPEG codec in jpegICIinfo and builds EncoderParameters ep. It then checks dFile.Length against 1024 * size to decide whether to compress again. But BitmapToBytes ignores both: it saves the bitmap as ImageFormat.Bmp and returns ms.GetBuffer(). So the size check measures an uncompressed BMP, whatever quality was chosen has no effect, and the bytes include unused slack from the stream's internal buffer. The loop probably keeps going until the flag > 10 guard stops it.

I'll pass the codec and encoder parameters into BitmapToBytes and save with them, then return ms.ToArray() so the length is the exact byte count. The condition checks jpegICIinfo for null, so I still need to look at what the other callers do when no JPEG codec is found.

The test should build a photo over 30 KB, for example from random pixels so it compresses poorly. It should then decode the base64 headImage the platform receives and assert that its RawFormat is Jpeg.